When a main window is disposed, it stays subscribed to the bottom band's shared sources and the shared clock. A dead frame therefore stays reachable and keeps being called, and this matters now that a process can make and close more than one frame, as the start tests do. The window must also answer its own messages. A screenshot hotkey takes a shot of the front window or the whole screen. A second start brings it forward. A work-area change or a recreated taskbar refits it. Activation changes recolour the chrome once activation settles.

The disposal code already unhooks DesktopColors.Changed, and its comment says why: a disposed frame would otherwise stay reachable and keep getting colour changes. The same holds for every other shared, static source the frame listens to. I need to unhook Transfers.Changed, MailChecks.Changed, Loudness.Changed (which shares the MailChecks_Changed handler), CloudFetch.Changed, Document_Base.TallyChanged, Document_Formatted.Hovering and Clock.MouseUp. Each removal must name the same handler the subscription used, or it silently does nothing, so I should check each one against where it is added. All of this stays before the existing check that clears Current only if it is still Me.

For the messages, I am overriding WndProc. WM_HOTKEY picks its shot from the key id: a WParam equal to HotWindow means the front window, and anything else means the whole screen. Both that and the wake message are handled fully and return without calling the base. The wake message only counts when SingleInstance.WakeMessage is nonzero, and TaskbarCreated is guarded the same way, because a zero value would mean registration failed and would match nothing useful. FitWorkArea runs on WM_SETTINGCHANGE only when WParam is SPI_SETWORKAREA, or on TaskbarCreated. WM_NCACTIVATE restarts the Settling timer instead of colouring at once, so rapid activation flips collapse into one repaint. These last cases still pass on to MyBase.WndProc.

A test should open a frame, close it, and then raise each shared source to confirm the disposed frame is no longer called. The start test, which runs the real entry point and closes the window, exercises the full lifecycle. It also has to release the single-instance mutex itself.